The native handle wrappers free their current native object whenever a new pointer is set, even if the wrapper does not own it or the same pointer is set again. This leaves dangling pointers and can free memory owned elsewhere. Replacing a pointer should release the old object only when that is correct.

Right now SetInstance(TNaming_Evolution*) and the NativeInstancePtr setter both call DeleteInstance unconditionally before storing the new pointer. The existing comments even admit the problem: the old object is freed regardless of ownership, and reassigning the held pointer leaves it dangling. Two cases break. First, a wrapper with _DeleteOnFinalize false does not own its object, yet it still deletes it. Second, passing the same pointer back frees it, then stores the freed address as the live instance. The fix is to guard the delete with _DeleteOnFinalize && new != _NativeInstance in both places. Both conditions need checking: ownership alone would still free the pointer on a self-assignment.

Passing null still frees an owned instance and clears the wrapper. The ownership flag itself stays untouched, so it carries over to the new pointer, and the doc comments need rewording to match. The same pattern repeats across many wrapper classes, so every one of them needs the same guard. Tests should cover four cases. A non-owning wrapper must not free its object on reassignment. Setting the same pointer on an owning wrapper must keep it valid. An owning wrapper must free the old object when given a different pointer. Setting IntPtr.Zero must clear the wrapper.